The latitude and longitude fields show coordinates with a comma as the decimal separator when the device uses a culture such as German or French. They should always show a dot, six decimal places, whatever the phone's language settings are, so the values read consistently.

After GetPositionAsync returns, the code puts position.Latitude and position.Longitude into the latitude and longitude labels with ToString("N6"). That format takes its separators from the current culture. A comment next to it already notes that the decimal separator can end up as a comma instead of a dot. So on a device set to a comma-decimal locale, the coordinates come out in a form that is probably wrong for anything that expects dot notation. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I keep "N6" so the six decimal places stay the same. The comment then no longer applies and can go.

One edge case is that "N" formatting also inserts group separators. Under the invariant culture that is a comma once the integer part reaches four digits. Coordinates never get that large, so the output is safe. A rarer case is a culture whose negative sign is not ASCII. The invariant culture also fixes that.

I should still check whether anything parses these label texts back, for example with double.Parse under the current culture. If it does, it needs the invariant culture too, or it will misread the dot. A test should set CurrentCulture to something like de-DE, format a value such as -12.3456789, and confirm the result is "-12.345679".